The in-game effect preloading decides what to load from the stage's mission kind, but its cases are labelled with an older mission enumeration whose names (normal, obstacle, find-duck, animation, score-max, time-attack) don't describe the stage kinds the rest of the game now uses: boss, milk, save duck, mix duck, cheese, cookie collection, cage. That makes it hard to tell which effects belong to which mission, and easy for the cheese, duck or cage effects to be loaded for the wrong stage. Each mission kind should preload the effects it actually uses, written in the shared mission-kind names.

The effect loader switches on m_iMissionKind. The cage branch loads Eff_074_birdcage and Eff_075_birdcage_broken under a time-attack label. The cheese-break effect sits under an "animation" label and the find-duck spark under eMK_FINDDUCK. The large first branch loads Eff_111_Blind, Eff_110_StageChange and more under eMK_NORMAL. The character code switches on the same field, and it is moving to the GAME_MISSION_KIND enumeration, which is documented as the type of BM_cGameController.m_iMissionKind. The loader is the remaining place that reads the field through a different vocabulary. Whether the old enum's numbers match the new ones still needs a look. Either way, the labels no longer say what each branch is for.

I relabel each case by what it loads. Boss takes the old first branch, the one with the blind and stage-change effects. Milk, mix duck and collect cookie keep their empty branches. Save duck gets the find-duck spark, cheese removal gets Eff_005_CheeseBreak, and escape cage gets the two birdcage effects. That matches the positions 0 through 6 in GAME_MISSION_KIND. The loading bodies stay the same, and so do the null checks that keep an effect from being loaded twice. I could map the old enum onto the new one in a helper instead, but that keeps two names for the same value. Using the shared enum directly, as the character code does, is simpler. MATCHING has no case, so a matching stage preloads none of these mission-specific effects. I think that is acceptable until it needs some.

Other switches on m_iMissionKind that still use the old names need checking too. A test should set each mission kind and check which m_agoIngameEffect slots get filled: 111 and 110 for boss, 69 for save duck, 5 for cheese, and 74 and 75 for cage. For milk, mix duck and cookie stages, none of those slots should be filled.